When I pick a new language in settings and accept the confirmation dialog, nothing happens. The language is not switched, not saved and not synced. Only declining behaves correctly, by restoring the previous choice. Accepting should actually apply, persist and sync the chosen language.

OnSelectedLanguageChanged skips the dialog while the list is rebuilt and on the first selection. Otherwise it shows a confirmation. When the result is a decline, it writes @event.PreviousValue back into _selectedLanguage and raises OnPropertyChanged(nameof(SelectedLanguage)). Going through the field means no new change event fires. The accept branch is missing, so an accepted change only updates the selected value and never triggers the real switch.

The view model already has ChangeLanguageCommand. As the doc comment I am updating will note, it switches the language, stores it and, through ChangeLanguageWithSync, syncs it. So I call ChangeLanguageCommand.Execute(null) in an else branch of the dialog callback rather than duplicating that logic here. Doing it inside the callback keeps it off the skipped paths, so rebuilding the list and the first selection still do nothing. A test should pin down three things. Accepting runs the command once. Declining restores the previous value without running it. The rebuild and first-selection paths show no dialog and run no command.